When a diamond or coin backup push to the Play Games achievement fails, the pending steps are lost. The counter is cleared as soon as the increment is requested, whether or not it lands. A later successful sign-in should push those steps again, so the player's cloud currency backup stays complete.

Right now SaveDiamonds and SaveCoins call AddToAchievement with the pending DiaConvToPush or CoiConvToPush value and then zero the key right away. The IncrementAchievement callback ignores success and always calls LoadDiamonds or LoadCoins. A failed increment therefore drops its steps for good. Keeping the key untouched until the callback reports success would let a second save double-push the same steps while the first request is still in flight. So I read the value into a local, zero the key before the request, and in the callback either run the restore on success or add the amount back to the key on failure. The restore should only run after a push that lands. Otherwise its step count doesn't include the push.

The test should cover both currencies. Save diamonds and coins while signed out, run Init once with increments failing, then run it again with them succeeding. After that, each backup achievement should hold the expected steps, 4 in both cases. The restored texts should be unchanged.